When the options dialog saves new settings, the running main window keeps using the old ones until the program is restarted. Reloading global settings should pick up what was just written to the settings file. Settings should also be found beside the program when it runs from an ordinary file path.

Today LoadGlobalSettings sets sgAppPath and goes on with whatever ds already holds. So when frmOptions saves through its own CSettings instance and then calls gSettings.LoadGlobalSettings in its Closing handler, the global instance probably reuses its cached DataSet and never sees the new values. Clearing ds at the start of LoadGlobalSettings forces a reread. The load code below that point still needs a look, to confirm that it reloads when ds is Nothing. I prefer this over copying values between the two instances, because the file is the single source of truth.

App_Path has a second problem. It builds the folder from GetName().CodeBase, which is a URI and not a plain path, so the result can be wrong. Taking the directory of the first module's FullyQualifiedName gives a real file path. Tests should pin down that a value saved through frmOptions appears in gSettings without a restart. They should also check that the settings file is read from the assembly folder, which the test helpers use for the settings file.